Several bank module operations leave data incomplete. Saving a bank account card whose code already exists does not replace the old card. A bank voucher whose lines carry a counter ledger code writes no ledger voucher, although cash vouchers already do this. Deleting that bank voucher should remove its ledger voucher as well. Deleting a transfer voucher should also remove its mirrored voucher and refresh the counter account's balance. Accounts written from an invoice should get their balances refreshed. Balances and the ledger must agree with the bank records. The bank tests need to cover all of this.

Today, when `CreateBankaHesap` finds that the code already exists, the `HesapKartExist` branch is empty and the code goes straight on to `InsertBankaHesap`. A card sent again under an existing code is therefore not replaced. The fix is to delete the old card first, calling `DeleteBankaHesap(BanHesKod, False)`. I read the `False` as skipping the movement check, so the replace works even for an account that has movements, but I still need to confirm that. The test saves H2 again with the name "Yeni" and expects a single row "H2 Yeni", which pins down both the replacement and the absence of a duplicate.

`InsertBankaFis` builds the bank lines but never produces ledger lines. The cash module already posts a line with a counter ledger code as a pair: the box's ledger code in the line's direction and the counter code in the opposite one. I want banks to do the same, gated on `MuhFtAktarim` and on a non-empty `BANHARKARMUHKOD`. The account's own code comes from `BANHESMUHKODU` on `BANKHESAP`. The amount is whichever of borç or alacak is set, and the document type comes from `ManageMuhasebe.BelgeTur`.

I route the write through `ManageMuhasebe.InsertMuhasebeFis` rather than inserting into MUHFIS and MUHHAR directly. Numbering, the document counter and the balance rows that the ledger tests now check in MUHMIZDEGER then stay in one place. The returned ref number goes onto the bank voucher and its lines. Passing the existing `BanFisMuhRefNo` means a resave rewrites the same ledger voucher instead of adding another.

The key edge case is that only lines with a counter ledger code contribute. In the new test, bank type 5 maps to ledger type 7 and H1 sits on "102 01". The voucher has a customer line of 200 with counter code "120 01" and a cash line of 50 without one. The expectations are:
- MUHFIS holds a single voucher "1 7 200 200 39", with source module 39.
- MUHHAR holds exactly two lines, "102 01" in direction 1 and "120 01" in direction 2, each for 200.
- `MuhRefNo` is 1, and BANFISMUHREFNO plus both BANHARMUHREFNO values are 1.
- After `DeleteBankaFis(1)`, both MUHFIS and MUHHAR are empty.

The delete side probably needs its own change in the bank manager so that the ledger voucher goes with the bank voucher. I still need to check whether the existing delete path handles this.

Transfers need similar care. The existing delete test gains a transfer: `Fis(1, 2, Har(1, 0, "", 2, 500))` raises H2 to "500 0 500". Then `DeleteBankaFis(3)` must leave only ref 2 in BANKAFIS and BANKAHAR, and H2 must fall back to "0 0 0". So the mirrored voucher has to be found through its link and deleted too, and the counter account's balance must be recomputed, not just the main account's. In the voucher test with the cash and customer lines, the assertion that H2 reads "500 0 500" alongside H1's figures checks that the counter account is refreshed on insert as well.

Finally, `FaturatoBanka` writes bank rows but the account balance probably stays stale. The test asserts that H1 reads "400 0 400" after the invoice is posted, so the accounts it writes need the same balance refresh. The existing assertions there stay as they are, including the HARREFNO counter reaching 3 and `RefNo` being 0 when there are no bank rows.